In flowchart mode, pressing Play on a program that has no motor block can wrongly show the "モーター命令が含まれます。" warning. A timer of 15.0 s puts a 150 into the transfer, and that value is apparently read as a motor command, so such a program cannot be run over USB. Reading a program back from the robot is also fragile. It should work after the application has been restarted. When the board holds nothing, the window should come back empty with its status display running, not stuck behind the reading panel. The flowchart tests need to cover all of this.

The flowchart sequence test builds start, sound, end, sends it and expects the bytes 230, 2, 160, 4, 231, 250, 10, 251 in Board.Memory. It then presses Play and never looks at whether a message box came up. So nothing stops Play from popping the motor warning on a motor-free program. The sequence also has no value in it that could be confused with a motor command, so it cannot catch the false alarm. The tell is a 150 in the transfer. From the test wording I take it the Play check probably scans the transferred bytes for that value instead of looking at what kind of block each one is. I still need to confirm how Play decides this in the form code.

I'll put a timer block between sound and end, set to 150 through Answer, which is 15.0 s. It gets its own connection, and end moves down to 280. The expected transfer becomes 230, 2, 160, 4, 170, 150, 7, 231, 250, 10, 251, so the timer shows up as 170, 150, 7. Pressing Play then goes through Priv.Messages and has to produce no message at all. I'm using Messages rather than just checking that Playpanel is visible because a modal box would otherwise block the test or slip by unnoticed. Messages closes each box the way a user would and returns the texts. For the other direction, after the run finishes I drop a motor block (kind 4) onto the canvas and press Play again. Exactly one message must appear, starting with "モーター命令が含まれます。". Together the two halves pin down that the check looks at blocks and not bytes, with no false alarm and no missed motor. The icon-mode test gets the same pair of checks, with an LED and a 15.0 s timer.

For read-back, F14 today builds the chart, sends it, deletes it and reads it back inside the same form instance. That never shows whether reading back depends on state left over from the send. I'll split the test. The first form builds the chart, records both routines' charts in sent and transfers. Then I close it, rerun Board's type initializer to stand for a fresh start, and open a new form. The comment says the board keeps what it was sent. I need to check that Board's static setup leaves Memory alone, or the restart would wipe the data the test relies on. The rebuilt charts must then equal sent for routine 0 and routine 1.

The delete, menu click and wait for GetDataPanel to hide now happen twice. I'll pull them into a Read_Back helper, keeping the 15000 ms timeout for the pump.

The second case is an empty board. I set Board.Memory to an empty array and read back. The chart should be empty, checked by Command_Name of block 0 in routine 0 being null, and timer1 must be enabled again. With the old handler, a failure was swallowed by an empty catch. The following steps never ran, so GetDataPanel stayed up and timer1 stayed off. With that behaviour the pump would time out, so this case also guards the fix in GetProgramTimer_Tick: the partial program is deleted and the panel and timer are restored on every path.

Elsewhere, Priv needs the Messages helper. It also needs a ThreadException hook, so that an exception in a handler fails the test instead of opening Mono's dialog. The sent variable moves out of the first try block, because it is used after that form has closed.